The HID usage lookup code has needless temporaries. The singleton accessor stores the lookup tables in a local before passing them on, and the Generic Desktop page is built under one name and then aliased to another. Clean these up so the code reads directly, with behavior unchanged.

In the accessor, when HidUsageLookup.instance is null, the code puts the result of CreateLookupTables in a local and then hands that local to the constructor. I can pass the call's result straight in. In CreateLookupTables, a UsagePage is created as usagePage, given UsagePageId 1u and the name "Generic Desktop", stored in array[0], and then copied into genericDesktopPage, which the later code probably uses. Two names for one object make it harder to see that array[0] and genericDesktopPage are the same page.

I'll build the object under genericDesktopPage from the start and drop the alias. It is a reference assignment, so array[0] and genericDesktopPage still point to one instance either way. The null check and singleton behavior stay as they are. A test should check that the instance is reused and that page 1 still maps usage 1 to "Pointer".